The in-game options test drives everything through SendMessage. It sends ToggleOptions, fires OnClick on each background item, and writes the slider value straight into the slider. None of that proves a player can actually reach these controls. The options button, the background items and the transparency slider should be exercised the way a player uses them, by clicking and tapping at their on-screen positions. That way, a layout or collider problem in the options popup fails the test. The separate textual scene dump should also list these controls and their positions.

Right now OptionsChangeTheTableBackgroundAndTheCardAlpha calls Services.MenuGame.SendMessage("ToggleOptions"), sends "OnClick" to both DisplayTableData items and assigns sliderValue = 0.3f directly. Those calls skip NGUI's raycast and touch handling entirely. An item on the wrong layer, outside the clipped BackgroundSelect panel, or without a sized collider would still pass. The scene builder really does leave the background prefab without the GUI layer, and it gives the panel no clip range, no grid and no slider collider geometry. So the scene itself needs laying out: the item goes on the gui layer, a UIGrid is wired into PopUpOptions, the panel gets a clip range, and the Alpha slider gets a 500-wide collider.

In the test, I toggle the options with Program.Click("MenuGame/OptionsButton") and assert that it returns true, both to open and to close. I tap each DisplayTableData at its UICamera screen position. After each tap I check that the table renderer's mainTexture is that item's texture, which is stronger than only checking the last one. For the slider I tap at box.center shifted by -0.2 of the collider width. Since the collider spans the full slider, that point should land at 0.3. The check on TableColor.a drops to 2 decimal places because a screen-rounded tap won't hit 0.3 exactly.

What the test must still pin down: options pause and resume the timer, the unselected table unloads, and the chosen felt stays loaded. In the Program dump, I split the "at" formatter into a bare point helper. That lets me print the tables, the slider's from/to endpoints, the current background and the reference card's transparency.